The names in the proxy settings wizard step are misleading. The method called AdjustWarningVisibility never touches the warning; it only enables or disables the credential fields according to the proxy-authentication checkbox. The warning timer is a bare `t` with a handler `T_Tick`, and the credentials step uses the same names. The credentials step also writes the real password into the text box and then overwrites it with the mask straight away. Names should say what the code does, and the redundant step should go, with no change in behaviour.

At present EnterStep styles lblWarning and calls AdjustWarningVisibility. That method only sets the Enabled state of lblDominio and the other credential fields from chkProxyAuthentication.Checked, and ChkProxyAuthentication_CheckedChanged calls it too. EnterStep then builds a fresh 1500 ms Timer in the field `t` and hooks T_Tick to it. T_Tick stops the sender and hides lblWarning. A failed validation shows the warning and calls `t.Start()`. None of this is wrong. The names just hide the intent, and the method name points the reader at the wrong control.

I am renaming rather than restructuring. The method becomes EnableCredentialFields, the field becomes warningTimer and the handler becomes WarningTimer_Tick. I apply the same field and handler names in CtlDccCredentials so that both steps read alike. While I am in that step I am also removing two things. One is the assignment of dccPassword to txtPassword.Text that the passwordMask assignment overwrites on the next line. The other is the temporary variable in IsStepNeeded, which can simply return true. The timer-per-entry behaviour stays exactly as it is, including an earlier timer stopping itself on its next tick.

Since the handler is hooked in code inside EnterStep, I still need to search the designer files and the rest of the project for any remaining reference to T_Tick, `t` or AdjustWarningVisibility. The CheckedChanged handler keeps its name, so its wiring does not move. Tests should pin down the following:
- the proxy warning hides 1500 ms after the failed attempt that started its timer, and the DCC warning after 4000 ms;
- the credential fields follow the checkbox both on entry and on toggle;
- the password box shows only the mask while savedPassword holds the real value;
- IsStepNeeded still returns true.